When a level script cancels a timer from inside another timer's callback, the cancellation is not reliable. If both timers come due in the same update, the cancelled one can still fire. Changing the timer set mid-callback may also stop the run early. Cancelling from a callback should take effect at once: the cancelled timer never fires, and play carries on normally.

The existing test in TimersCallBackOnceOrAgainUntilCancelled only cancels timer 'n' in the same LEVEL_Update call that set it. That path never touches the timer collection while callbacks are being dispatched. The hard case is a callback that calls API_SetTimer(name, 0, false) on a timer due in that same tick. The dispatch loop probably walks a list of due timers that it gathers up front. If so, a timer cancelled mid-loop still gets called. Editing the underlying collection while iterating it could also throw and end the run. I will check how the player collects and invokes due timers. The fix needs the dispatch to look up each timer afresh, or skip cancelled ones, before calling it. Simply forbidding changes during callbacks would break scripts that chain timers.

For the test I add a one-shot 'c' and a repeating 'x', both at 0.05 and set in that order. The callback for 'c' cancels 'x'. The log must never contain 'x'. This relies on 'c' firing before 'x' when both are due together, which is worth checking. I also assert that play.Run(40) returns 40, probably meaning all updates ran. That guards against a quiet early stop caused by an exception in dispatch.